The production-document test covers saving and converting, but not correcting a document that has already been printed. We need coverage showing that once a document is marked printed, the correction action (Διόρθωση) still works, shows no dialogs, and leaves item quantities consistent.

Right now the test posts a document, checks that YtdEisQty for P1 is 2 and YtdExQty for A1 is 3, and then goes on to the Μετασχηματισμός conversion. Nothing exercises the path where a printed document gets corrected and committed again. That is a common real-world flow, and it is probably where quantity recalculation could double-count or raise a lock prompt. I'll load the saved ParagogiRec with INVNO = 1 and set PrnFlag to 1. I'll persist only that column through Update with "PRNFLAG" so nothing else on the record changes.

Then I drive the form the same way the rest of the test does: choose "Διόρθωση", commit, and assert no dialogs appeared. The key assertion is that P1's YtdEisQty stays at 2 after the re-save, so correcting a printed document does not post quantities a second time. I'm putting this before the conversion step, so whether the later assertions still hold on a printed and corrected source needs checking.